The device detail panel in the start scene shows a device and its price, but it has no working buttons. Players cannot buy the device, cannot upgrade an owned one to max level in a single step, cannot open the skill preview, and cannot close the panel to get back to where they came from. The panel should support all four. Closing should return the player to the screen that opened the panel: the fight-value screen, the in-game flow through its callback, or the roles page. Without this the panel is a dead end.

Right now the panel's static Show takes a device id, a depth, an origin (`from`) and a callback. It stores only `deviceId` on the instance and refreshes the page, so `from` and `callback` are dropped. That is why nothing can behave according to where the panel was opened from. I add two instance fields, `enterFrom` and `closeCallback`, and set them in Show next to `deviceId`. This matches what PetChooseUI is getting in the same change.

For the buy button, I look up the `DeviceConfig`. If the player owns none of the item (count <= 0), I call `PayTools.BuyItem` with the config's `payConfigId`. If the device is owned and not yet at max level, I call `PayTools.UpgradeMaxItem` with `OneKeyPriceID` and `DeviceManager.instance.DeviceMaxLevel`. When it is already maxed the click does nothing, apart from the button-click sound. I use `PayPos.TanchuangZhanli` for both paths, the same position RoleUpgradePanel's one-key upgrade uses. The skill button opens `PreviewPanel` with the device preview type and passes on `enterFrom` and `closeCallback`, so the preview can return to the right place.

Closing hides the panel and clears the weapon model under `weaponPos`. What happens next depends on the origin. From UIFight, I reopen the fight-value panel for the current role, reselect that role in the demo scene and switch the camera animation. From GameRun, I invoke the callback only if it is non-null. Any other origin goes back to RolesPanel. For that, the role id is derived as `deviceId - DeviceStartId + 100`, which assumes devices and roles line up one-to-one; I should confirm that mapping holds. Tests should cover each close route, the buy-versus-upgrade choice, and the no-op when the device is already maxed.